The view tests repeatedly spell out the same two-line idiom to let the UI message loop run for a fixed time before asserting: compute a deadline from DateTime.Now, then pump until it passes. This happens in both the 2D and 3D view tests, with 500 or 1000 milliseconds. I want one shared, readable way to express "pump for N milliseconds", so the tests say what they mean and the idiom can't drift between copies.

Right now each test that needs queued work to settle builds a local `settled` deadline with DateTime.Now.AddMilliseconds and hands ViewTools.PumpUntil a predicate comparing the current time against it. There is no bug; the problem is duplication. The same construct appears after sending an unrelated frame and after showing the form with a new output config, in both view test files. Each copy declares its own `settled` local, and that clutters the test body around what is really a single intent.

I'll put a small static helper on ViewTools next to PumpUntil, taking milliseconds and delegating to PumpUntil with the same deadline check. That way it reuses the existing loop instead of adding a second pumping mechanism. PumpUntil returns whether its condition was met, but the old call sites ignored that result, so the helper can return void. The behaviour must stay identical, including the strict "greater than" comparison and the per-site durations of 500 and 1000. Every call site in both files gets converted. This is a refactor, so the existing tests passing unchanged is the check. No new test is needed.